The spring force in the physics code behaves wrongly in two ways. A compressed spring pulls toward its target when it should push away. When the two attachment points coincide, the force computation divides by zero. Springs should follow Hooke's law in both directions and stay well-defined at zero distance.

Right now the spring computes force as the vector from point2 to point1 and takes its length as magnitude. It scales SpringConstant by MathTools.Abs(magnitude - SpringLength), then multiplies the vector by -springForce / magnitude. Because of the Abs, the sign is always the same. A spring shorter than its rest length therefore pulls the points together, just as a stretched one does, so it can never resist compression. The division also fails whenever magnitude is exactly zero. Then force is a zero vector divided by zero, and the NaN probably spreads into the node through AddForceWorld.

I'll drop the Abs so the signed displacement drives the force. Compression then gives a negative springForce, which flips the direction and pushes the points apart. For coincident points there is no meaningful direction to push along, so I return early and apply nothing. I prefer that to inventing an arbitrary axis or adding an epsilon, which would change the force near zero. Tests should check three things: a stretched spring pulls toward the target, a compressed one pushes away, and equal points leave the node with no force and no NaN.